Recalculating a sheet currently marks it as edited. The user then gets a save prompt on close, or an unsaved indicator, even though they changed nothing. A recalculation should leave the sheet's edited state as it was, while real edits still mark it.

Right now the sheet window's Insert forwards every command string to cc.Insert and then always calls MarkEdited. That sets Form1.edited[posit]. So a "RECALC" command, which only recomputes what is already there, is counted the same as real input. The sheet then looks dirty and Form1 asks about saving on close. The fix is to skip MarkEdited when the value is exactly "RECALC", and still pass the command through to the canvas. I could instead teach CanvasControl to report whether content changed, but that reaches into another component. Comparing against the one known non-editing command here is smaller. The comparison is exact and case-sensitive, which is probably fine if callers always send "RECALC" in that form. I still need to check whether any other command strings are equally non-editing.

The header comment says every Insert marks the sheet edited, so it needs updating to name the exception. SetColor and SetSize keep marking as before. A test should pin down three things. Inserting "RECALC" on a clean sheet leaves edited[posit] false. Inserting "RECALC" after a real edit leaves it true. Any other command still sets it.